In XML mode, the preparer user summary grid shows wrong data. The Secure Pass column often shows "no" for users who do have a verified record. This happens whenever the newest Secure Pass record in the table belongs to someone else. The preparer name column is empty on every row. The admin PTIN may also be taken from the wrong preparer. Each row should show its own user's latest Secure Pass status and its own preparer's name. Only the admin row should set the admin PTIN. The XML view should match what users expect from the database view.

There are two places in XML mode that find the highest Secure Pass ID: the block near the start of the per-row loop and the later one that fills dtsecurity. Both call XMLConnect.aggregate2XMLData on "ELLAFEN_SecurePASS_Info" with a null filter. So the maximum is taken over the whole table, not over the current user. The follow-up query then looks for that ID together with this user's details. When the record with the largest ID belongs to another user, the query returns nothing and the cell falls back to "no". This is true even if the current user has a perfectly good verified entry. The existing comment already admits this.

The fix is to pass a filter to the aggregate. It restricts the rows to ELLAFEN_masterID equal to BraneNo.gstrPROMasterID and ELLAFEN_userID equal to strPrepefXML, so the maximum is this user's own latest record. I could instead drop the maximum and filter the later select by user. But the code is built around taking the maximum ID first and then selecting that row, and both call sites use the same shape. Scoping the aggregate keeps the structure and changes only what the maximum ranges over. I still need to confirm two things. First, that strPrepefXML really holds the user ID in both places, since its name is unclear. Second, that aggregate2XMLData takes an "and" expression. The neighbouring XMLQuery call joins conditions with "&", so the two helpers probably parse differently.

The second problem is the preparer lookup. It builds its filter from dgvPrepUserSummary.Rows[0].Cells["PROPrepXmlFname"].ToString(). That is the string form of the Cell object, not its Value, and it is always row 0. So the match on PROPrepRefXML almost certainly never hits, and even if it did, it would describe the same preparer on every row. On top of that, only strAdminPrepPTIN gets assigned, so strPrepName stays empty. I'll key the lookup on dtinfo.Rows[i]["PROPrepRefXML"], which is the row currently being built. I'll widen the prep_info select to include prepLastName, prepFirstName and prepMiddleIni. Then I'll build strPrepName as "last,first middle" and pass it through BraneNo.AddOrRemoveSplChar with "TOORIGINAL", the way stored names are turned back into display form. strAdminPrepPTIN should change only when dtinfo.Rows[i]["ellafen_admin_ind"], trimmed, equals "1". Otherwise a non-admin row processed later would overwrite the admin's PTIN.

The switching of XMLConnect.gstrFileName stays as it is. The code saves it, points it at "ELLAFEN30001", then at the preparer's file, and restores it at the end. Every row now does a real lookup, so that restore matters more. I'll check that no early exit skips it.

Edge cases: a user with no Secure Pass records. The aggregate may return zero rows, or a row holding an empty or DBNull maximum, so I need to check how the Rows.Count > 0 branch copes with that. A preparer with no middle initial leaves a trailing space in the name. That is probably harmless but worth a look in the grid. A missing PROPrepRefXML or prep_info entry leaves strPrepName at whatever it was before, so I should confirm it is reset for each row and does not carry over from the previous one.

Tests should use an XML data set with at least two users under one master ID. The other user should own the larger Secure Pass ID. The grid should then show "yes" for a verified user whose own record has the smaller ID. Each row should show its own preparer's name in "last,first middle" form. The admin PTIN should come from the row flagged as admin, whatever the row order. A user with no Secure Pass entry should show "no" without an exception.